A Protocol built from another Protocol shares the same callback dictionaries, but the two objects guard them with separate locks. Code registering or firing callbacks through one object can therefore touch those lists while the other is changing them. Registrations and dispatch through either object should exclude each other.

The copy constructor `Protocol(Protocol from)` takes `ReceivePacketCallbacks` and `SentPacketCallbacks` by reference from the source, so both objects work on the same dictionaries. It then gives itself fresh `ReaderWriterLockSlim` instances for `receiveEventLock` and `sentEventLock`. Each object's lock only excludes threads going through that same object. A write through the copy can therefore overlap a read or write through the original on one shared list, and the doc comment even admits this.

The lock has to follow the data. The simplest fix is for the copy to take the source's two lock objects instead of creating new ones. I would not copy the dictionaries instead, because the comment states that sharing registrations both ways is intended. Reentrancy is worth checking: if code could call the original and the copy in a nested way on one thread, a shared non-recursive lock might now throw, so the call sites probably need a look. A test should register a callback through one object while the other dispatches, then check that neither sees a broken list. The doc comment also needs to say that the locks are shared now.